Several forms in the MTA namespace have event handlers whose names don't match the form they belong to. frmNewTestProcedure's Load handler is called frm_Load, and others are named after forms such as frmSaveSettings or frmCmdProc. These names mislead anyone reading or searching the code. Each handler should carry its own form's name, and behaviour should stay the same.

In frmNewTestProcedure the constructor hooks Load to a private method called frm_Load before InitializeComponent runs. That method sets the form's BackgroundImage from frmMain's pnlTop. Nothing about it is wrong except the name. The generic frm_ prefix doesn't follow the FormName_Event convention that other handlers use, such as frmProcedures_Load and frmFastTest_Load. It also makes the handler hard to find when several forms are open. I'll rename it to frmNewTestProcedure_Load and update the one subscription in the constructor. The body and the point where it is hooked stay exactly as they are.

The same fix goes in elsewhere in the same sweep. frmLabSettings gets frmLabSettings_Load in place of frmSaveSettings_Load. frmSpecialComment gets frmSpecialComment_Load in place of frmCmdProc_Load. frmProcedures gets frmProcedures_SizeChanged, and frmFastTest gets frmFastTest_FormClosing. DrowTreeVerticalLines also becomes DrawTreeVerticalLines. Each rename has to update the method's declaration, its subscription and any direct call, like the explicit SizeChanged call in frmProcedures. Reflection or designer files could still refer to the old names by string, so those need a search. The check is that each form builds and its load still runs: for frmNewTestProcedure, that it picks up frmMain's background image on open.